The "复制方案" (copy solution) command in the product series tree has no test. Users select a solution, such as 60系列's solution, choose 复制方案, type a new name and confirm. The result should be a new solution under the same product series that carries the source's profiles in the same order. The source solution's own items must stay exactly as they were. A copy that shares or moves the source's item rows, keeping their ids and pointing them at the new solution, would quietly damage the source. We want a UI-level test that catches this.

The ModulesMenuTests class already drives the main window through menu steps using helpers such as InMenu, Step<T>, Field<T> and Server. It covers other flows, for example the contract list payment test. No test goes through the product series tree's copy command. That command lives in the barManager of the CydeTo.ProductSeriesTreeView hosted in an MDI child, and it acts on the focused tree node. It probably builds a CydeTo.CopySolution dialog and then saves through the CCProfileSolution API. The likely weakness is that the copy reuses the source's cc_profile_solution_item objects. It would do this instead of creating fresh ones, so the source's rows would end up with changed ids or profile_solution_id.

I'll write a test against the live flow and avoid calling a helper directly, because the bug would sit in how the dialog assembles its payload. The first step waits until the tree exists and has a node whose record is a ProductSerisesTreeObject with ProfileSolution id 1. It then focuses that node and fires the bar item captioned 复制方案. BarItem has no public click, so I invoke its non-public OnClick through reflection. A confirmation MessageBoxForm may appear, so one step presses its OK button whenever it shows. The CopySolution step fills teName with "复制的方案" and presses its single SimpleButton. The last step waits until ProfileSolutionHelper.ProfileSolutionDatas contains that name, which tells me the save and the cache refresh are done.

After that I have two assertions. From the server, the new solution must have product_series_id 1, and its first two items must have profile_id 1 and 2. That pins down both the series and the order of the profiles. In the client cache, solution 1's items must still flatten to ids 1 and 2, each with profile_solution_id 1. If the copy moved or mutated the source rows, this check fails.

One case to watch is that the message box step is optional, since InMenu steps return null until they apply. I also read the created solution by name and not by id, so the test doesn't assume which id the server assigns. I don't expect any other file to need changes for this test.